Several catch blocks in this Slips class follow the SBase.Utils.WriteLog call with a stray empty statement, a lone semicolon. It does nothing and only adds noise. The handlers should read cleanly while logging and return values stay exactly as they are.

Each of these catch blocks logs the exception through SBase.Utils.WriteLog with Utils.LogType.POS. Then comes a bare semicolon on its own line, which compiles to an empty statement. After that the method either falls through to return Retval or, in one handler, returns false. The semicolon has no effect. It reads like a leftover and makes a reader wonder whether something was meant to go there. This fits the wider tidy-up going on in the other files, such as the clearer variable names and the direct returns.

I am only deleting the empty statements. I am not touching the logging call, the return paths or the nested try blocks. Behaviour must stay identical, so swallowing exceptions and returning Retval or false stays as it is. There is nothing new for a test to pin down. The existing build and tests just need to keep passing. Reworking how these handlers deal with errors belongs in a separate change.